Many components hide and show property-grid rows by writing the private field behind `BrowsableAttribute` through reflection. Each of those calls spells the field name as its own string literal, and there are dozens of copies across several component classes. If the name ever has to change, or one copy is mistyped, the lookup fails for that one property while everything else seems fine. The field name should be defined once and shared by every place that toggles browsability. Visible behaviour must not change: the same properties show and hide under the same conditions as today.

This method sets the visibility of a long run of KNX properties, such as `KNX_energy_del_lowt`, `KNX_current_power`, `KNX_P1_working` and the day/week/month/year totals. For each one it reads the `BrowsableAttribute` from the property descriptor collection `pdc`, looks up the non-public instance field named "browsable" with `GetField`, and writes `_knx_gateway` or `setRepSettingsVis` into it. The other component classes use the same pattern for counters, provisioning, grace-time and connection settings. Every call site repeats the literal "browsable" on its own.

The problem is not a wrong value today but a name that exists in too many places. The string names a private member of a framework type, so the compiler cannot check it and `nameof` cannot reach it. If a copy is mistyped or the name needs adjusting, `GetField` returns null for that call alone, and the following `SetValue` fails only when that branch runs. With the name defined once, every call site depends on a single definition, and a mistake shows up everywhere at once instead of in one corner of the UI.

I am putting a constant on `commonDefs` and pointing every `GetField` call at it, in this file and in the sibling components. The code suggests a larger alternative. One component already wraps the lookup in a small routine that takes a property name and a condition, and I could push all of these long repetitive blocks through a shared helper. That would touch the control flow of every `UpdateProperties`-style method and the shared-metadata behaviour the comments warn about: the attribute instance belongs to the type, so toggling it affects every grid showing that type. I want this step to be purely mechanical, with the same attributes fetched, the same values written and the same order. A helper can come later on top of the constant. I still need to check that `commonDefs` is reachable from all these classes without new usings. The one file that writes out `System.Reflection` in full needs nothing extra for the constant itself.

Some oddities stay exactly as they are. In this method, `use_reporting` is fetched and set to `_knx_gateway` twice in a row. `setRepSettingsVis` starts false and is only changed inside the `if (_knx_gateway)` block. In the grace-time class, the `retrigger` lookup chains `GetField(...).SetValue` inline. I am only swapping the literal in each of these, not reshaping them, so the values each property receives cannot change. Nothing here adds null handling around `GetField`. That behaviour is unchanged, and this task is not the place to alter it.

Beyond the files I am editing, I should search the whole solution for any remaining "browsable" literal passed to `GetField`, including in the other components. A leftover copy would defeat the point, because the name would again live in two places.

A test should pin down two things. First, the shared constant must resolve to a non-null `FieldInfo` on `BrowsableAttribute` with `NonPublic | Instance` binding flags. That is the one assumption everything now rests on. Second, a round trip on at least one component: with `_knx_gateway` true and then false, calling the update method must flip the `Browsable` value reported by the descriptor for a property such as `KNX_current_power`. A similar check for the reporting totals should use whatever `setRepSettingsVis` ends up as. Because the attribute is shared type metadata, the test should set every condition explicitly and not rely on the state left by an earlier test.